On Mono, the wizard step 3 test that waits for both SSCC grids can move on before the mixed-pallet grid has really finished loading, which makes it flaky. The wait should hold until that grid is fully loaded on every runtime, so the test passes reliably on Mono too.

The test waits until the mono grid has two rows, one of which has "SUMO" in the "Refª" column. It also waits until the mixed grid, ssccDataGridView1, has a non-null DataSource, and then goes on to maybe click bOpenPaleteMista. On Mono the mixed grid is loaded off the UI thread while its panel is collapsed. So a non-null DataSource probably does not mean the load is finished, and the test can check or open the grid too early. I want a signal the form sets only when loading is done, and ReadOnly on the inner DataGridView looks like one. I need to confirm in the form code that ReadOnly is set after the data is bound, and not earlier.

I prefer that to a fixed sleep, which is what the api.keys test in another file is dropping in favour of polling. I also prefer it to counting the mixed grid's rows, since that count may be zero. The condition stays inside WaitFor, so the test still fails if ReadOnly never flips. I will add a short comment saying why ReadOnly and not DataSource. The test should show that both the sumoMixed and non-sumoMixed paths go on only after the mixed grid is ready.